In two places where the machine's layout is worked out from the lever's position, the horizontal axis pointing toward the lever is stored in a variable named `across`. That name suggests a sideways direction, but the vector actually points toward the lever. One block then treats it as the panel's up direction, and the other treats it as the machine's front. Readers keep misreading the geometry, and the crystal placement code reads especially wrong. Please rename the variable in each place to say what it means there. Behaviour must not change at all.

Both spots compute a horizontal vector `side` from the box or panel centre to the lever in root-local space, or use Vector3.forward when there is no lever. They zero its y and snap it to the dominant of x or z, keeping the sign. The result is a unit axis pointing at the lever, and both blocks call it `across`. In the icon-slot code it is negated into `down`, and `right` comes from Cross(up, down). In the crystal code it feeds Cross(up, across) for `right`, provides the forward extent for `forwardReach`, pushes the two large crystals forward by 30% of that reach, and sets `tilt` through LookRotation.

The trouble is only the name. "Across" reads as perpendicular to something, yet this vector is the direction at the lever, and in the crystal block `right` is what actually runs across the machine. A reader can easily believe the large crystals are pushed sideways twice, or that `tilt` faces sideways. The comment before the crystal block already says the lever marks the front, so the code should say the same thing.

I will give each block its own name instead of one shared name. In the panel block the vector matters only because it is the lever axis whose negation is `down`, so `leverAxis` fits there. In the crystal block it is used as the machine's forward direction, so `front` fits and matches the comment. A single shared helper returning the snapped axis is tempting, since the snapping expression is duplicated. But the two blocks use different centres (`centre` and `box.center`), and pulling the logic out is a separate refactor. For now I will stick to clarity with no change in behaviour.

Every use has to be renamed together. In the panel block that is the declaration and the `down` line. In the crystal block it is the declaration, `right`, `forwardReach`, `tilt`, and both large-crystal entries. The small crystals never used this vector, so they need no edit. The tie case, where |x| equals |z| and the z axis is picked, does not change, and neither do the signs or the Vector3.forward fallback. Each block is a local scope, so the names cannot clash, but I should check that neither block already has a local called `front` or `leverAxis`.

Since only names change, tests should confirm that the output stays the same. Check that slot ordering, where slot 0 is the leftmost icon, still holds for a lever on each of ±x and ±z. For the crystals, check that both large ones sit on opposite sides along `right` and are shifted toward the lever, and that `tilt` faces the lever.